The guild-management in-app notification checks the join-request permission by passing the raw string "accept_join_request". That is easy to mistype, and a typo would silently hide join requests from officers. It should use the project's typed guild permission value, so a bad name fails at compile time.

GuildManage builds its data provider from a lambda. If the current member's info says HasPermission("accept_join_request"), the lambda returns Guild.JoinRequests. Otherwise it returns an empty list. A misspelled or renamed permission key would compile fine and simply make the notification never fire. I'm switching the argument to GuildPermission.AcceptJoinRequest. Since this is the only code file that changes, that member, and a HasPermission overload that takes it, probably already exist. I still need to confirm both, and that the enum value maps to the same underlying key "accept_join_request", so the behaviour stays the same.

I'm deliberately not touching the empty-list fallback or the GuildChanged subscription. This is only about the permission lookup. It's also worth searching for other string-based HasPermission calls. A useful test: a member with the accept-join-request permission sees the pending requests, and a member without it gets an empty list.